The Excel product import reader carries some clutter that makes it harder to follow. Row and column counts are computed but never used. The file open call is over-qualified. The sell-price mapping reads the same cell twice and holds the rate in a throwaway variable. Please tidy this so the code is easier to maintain, with import results exactly as they are today.

In the reader, after taking the first table from AsDataSet, the code stores dtData.Rows.Count in rowsData and dtData.Columns.Count in colsData, each with a Chinese comment. Neither variable is used anywhere after that, so I can drop both along with their comments. The open call spells out System.IO.File.Open, but FileStream and FileMode are already used unqualified, so System.IO is probably imported. File.Open should resolve the same way. I still need to check that no other type named File is in scope in this namespace, since that would make the short name ambiguous.

In the sell-price mapping, price already holds row[sellPriceCol].ToString(). The else branch reads that same cell again, so I can assign price directly. The rate variable only copies schema.sellPriceRate, so I can pass that straight into Convert.ToDecimal. I'm keeping the existing if/else shape rather than reworking it. The edge cases stay as they are: an empty rate or empty price still passes the raw text through, and non-numeric input still makes Convert.ToDecimal throw. A test should check three things: a numeric price with a rate gives the product, an empty rate passes the cell text through, and an empty price gives an empty sellPrice.